In the achievement card code, the local variables in CreateCard and in the loop that removes cards are both named `temp`. That says nothing about what they hold, so the code is harder to read. Give these locals clear, descriptive names without changing any behavior.

CreateCard instantiates cardTemplate into a local called `temp`. It parents it to the given transform, resets localScale to one, and adds its AchievementCardEditor component to activeCards before calling UpdateCard on the last index. The removal loop walks activeCards backwards from the end while count is above zero. It uses another `temp`, this one an AchievementCardEditor, which it removes from the list before destroying its gameObject. One name covers two different types, a GameObject in one place and a component in the other. Neither name says "this is a card".

I'll rename both to `card`. The two scopes are separate methods, so reusing the name causes no clash. Nothing else changes: same calls, same order, same loop bounds. Because the variables are local, no other code depends on them, and no new test is needed. Existing behavior around adding and trimming cards should simply still hold.